The network config window has several faults. Weather never works because the OpenWeatherMap key is a placeholder; it should come from the user's settings. Scheduled WhatsApp messages grow day after day with old forecasts and currency lines, and their line breaks and symbols arrive garbled. A failed ping still turns the box green. The interface summary lists only one adapter. A second speed test reports time added onto the first one. The download folder must already exist before a download or "open folder" works. Each of these should simply behave correctly.

The class holds two OpenWeatherMap keys as literal placeholders. The static apiKey is used for the forecast URLs, and a separate appkey string sits in btnTestWeather_Click. Neither can ever be valid. The user config is gaining a field for this key, so I will turn apiKey into a property that reads FileSearcher.UserConfig.Data.openWeatherMapKey on each access. The test button will use the same value, so there is one source for the key. The key defaults to empty, so the user has to fill it in before weather calls can succeed.

The message pipeline has two faults. First, displayCurrencyWithWeather is cleared only when the currency button is pressed. A timer run passes a null sender, so it keeps whatever is buffered and appends to it, and the buffer carries the previous day's text into the next day. Clearing the buffer at the start of the dispatcher block in timer_Elapsed, before testWeather and the currency call, fixes this. Within one run the forecast is still kept, and the currency lines still follow it. Second, the text goes into sendWhatsUp without change and is concatenated straight into the query string. Only the currency symbols were URL-encoded by hand, so spaces, newlines and any '&' in the forecast corrupt the request. I want sendWhatsUp to escape the whole text itself. The currency code already emits encoded symbols such as %F0%9F%92%AB, and I leave those as they are. In sendToNumbers I decode the text with Uri.UnescapeDataString before the call, so every part is encoded exactly once. I update the comments on both sides to say this.

The ping loop reads reply.Status before it checks reply for null. It also paints the box Tomato when the lower-cased status name contains "error" (a TimedOut status becomes "timedout", which does not contain "timeout") and then, a few statements later, always overwrites that with LightGreen, so a failure never shows. I drop the string sniffing and pick the colour once, after the text is written: LightGreen when Status == IPStatus.Success and Tomato otherwise. This also removes the dereference before the null check, and it catches every non-success status, not just those whose names contain "error" or "timeout".

In the interface summary, str = ni.Description throws away whatever earlier iterations built up. As a result only the last non-loopback adapter's description survives, probably along with just its own addresses. Changing the assignment to += makes the summary accumulate across adapters. The format may still need a separator between adapters, so the output deserves a look.

For the speed test, timer.Start() resumes a stopwatch that was never reset, so the second measurement includes the first. Using Restart() makes each figure belong to its own download, still counted from before the download is queued. DownloadFile writes into downloadSpeedPath, and btnOpenDir_Click hands that path to Process.Start, so both fail when the folder is missing. I call Directory.CreateDirectory in both places. It is a no-op when the folder already exists, and its return value gives me the full path to open.

Related work in other parts of the project includes the new config fields, the escaping in sendWhatsUp, and writeLog resolving relative names against the current directory, which is where "Open Log" reads from. Tests should pin down several things. A message containing newlines, '&' and the encoded symbols should reach the service URL escaped once and read back correctly. Two consecutive timer runs should each start from an empty buffer. A timed-out ping should leave the box Tomato. Two sequential downloads should report independent times. A download into a missing folder should succeed and create the folder.